The sync button handler on the main form is hard to read because of its local variable names. The values called formattedRA and formattedDec are not formatted at all: they are the raw right ascension and declination text read from the first two columns of the selected object table row, and formattedRA first holds the user's answer to the sync confirmation. Please give these locals names that say what they hold, so the handler can be read and reviewed with confidence. Sync behaviour must stay exactly as it is.

Today __main_buttsync_click first checks the firmware with __main_versioncheck("4.1") and returns early on "false". It then asks the user to confirm the sync in a Yes/No MessageBox, stores the numeric result as a string in formattedRA, and returns if it equals "7", which is the DialogResult value for No. After that it overwrites formattedRA and sets formattedDec from the current row of __main_tblobj. It multiplies each by var__main_rad, treating an empty string as 0, and passes both to __main_slewtotarget with mode "3". Nothing ever formats these strings, so the names suggest a step that does not happen and send a reader looking for it.

I am renaming them to ra and dec. Those names match what the table columns hold and what __main_slewtotarget receives. It is the same kind of clean-up that is going on elsewhere in the project, where var_dummy becomes var_black and a reused result variable becomes _column. I considered also splitting the dialog answer into its own variable, since ra briefly holds a MessageBox code. I am keeping the reuse so that this stays a pure rename with no change in control flow. If the double role still reads badly afterwards, a separate variable would be a small follow-up.

The edge cases do not change, and the rename has to keep them exactly as they are. A No answer still compares equal to "7" and returns "" before the table is read. An empty cell or an empty var__main_rad still becomes 0 through the same ternaries. The parses still use cul. Any exception, such as a non-numeric cell or no current row, still reaches ShowError with "__main_buttsync_click". The rename has to catch every use of the old names: the declarations, the dialog assignment, the comparison, the two GetCell reads, and all four places inside the __main_slewtotarget call. A name I miss would fail to compile rather than fail quietly.

Nothing outside the method refers to these locals, so no other code needs to change. A test should show that the handler behaves as before. Answering No makes no call to __main_slewtotarget. Answering Yes passes RA and Dec times var__main_rad, formatted with cul, together with "3". Empty cells produce "0" for the affected coordinate.